The configuration class in the UI config namespace has messy private member names. The config path field carries a stray "f" prefix, the settings table carries an "m" prefix, and the private helper that fetches a section's table has a typo, "Hast" instead of "Hash". Mixed prefixes and misspellings make the class harder to read and search, and they clash with the underscore-camelCase style the rest of the file already uses. I want these private names cleaned up to a consistent, correctly spelled form. Nothing about how configuration is loaded, saved, read or deleted should change.

The class holds two private fields. _fconfigFile is a read-only string with the full path of the XML config file. The constructors set it in three ways: from Application.StartupPath with a fixed file name, from AppDomain.CurrentDomain.BaseDirectory plus a caller-supplied file name, or from a format string built from the ConfigType enum name. _mConfigHash is a Hashtable of section name to an inner Hashtable of identifier to value. LoadConfig, Load and Save use the path and the table, the delete routine uses only the path, and SoapFormatter serializes the table. GetSectionHastTable creates a section table on demand, ReadValue reads from one, and WriteSectionValue writes into one.

Nothing is broken at runtime. The problem is the names. Both fields already use a leading underscore, so the extra "f" and "m" are leftover Hungarian-style markers that mean nothing here. "Hast" is a misspelling that makes the helper hard to find when someone searches for "Hash". I plan to rename the fields to _configFile and _configHash and the helper to GetSectionHashTable. That matches the underscore-camelCase convention with no extra prefix.

All three members are private, so the rename stays inside this class. I'll change every reference: the three constructors, the section helper, ReadValue, WriteSectionValue, LoadConfig, Save, Load and the delete method. The public surface stays the same, including the constructors, Save and the class name, so callers elsewhere need no edits. I'll still build the project to be sure nothing reaches these members by reflection or by a string name. Serialization writes only the contents of the Hashtable, not the field names, so existing config files on disk still deserialize the same way after the rename.

I'm keeping this a pure rename on purpose. ReadValue checks "is Hashtable" twice in a row. Load and LoadConfig both deserialize the file, with different error handling: Load deletes a file it cannot read, and LoadConfig catches the exception. Save calls fs.Close() inside a using block that already disposes the stream. The ConfigType constructor builds its path with a literal "ololo" segment, which is unclear. WriteValue's parameters use PascalCase (Section, Ident, Value) while ReadValue uses camelCase and spells "indent". Each of these could be tidied, but each either changes behaviour or widens the review. I'll leave them as they are so this change can be verified just by confirming that every old identifier is gone and every new one points to the same thing.

The edge cases are mostly about missing a reference. A leftover _fconfigFile or _mConfigHash would fail to compile, which is easy to spot. What I'll watch for instead is accidentally renaming to an identifier that already exists in the class or a partial, which would silently change what a reference binds to. I'll search the class for _configFile, _configHash and GetSectionHashTable before renaming. I'll also search the solution in case a partial class declaration somewhere else uses the old names.

A unit test that could fail for a rename can't be written, so the checks are behavioural. Construct ConfigInfo from a file name and write a value through the public setters. Call Save, build a new instance on the same file, and read the value back unchanged. Delete should remove the file. A config file written before the rename should still load. Save on an empty table should still return without creating a file.